On the TCube DC servo, reading the potentiometer parameters always returns default values. Whatever the device holds, and whatever the loaded settings specify, is never reflected. GetPotentiometerParams_DeviceUnit should report the thresholds and velocities the device actually holds, so callers can trust what they read.

Today TCubeDCServo keeps a private _potentiometerParameters field, initialised to a fresh PotentiometerParameters_DeviceUnit. GetPotentiometerParams_DeviceUnit returns a copy of that field after VerifyCoreStateMachine(1). Nothing in this class writes the field, so the result is always the default object, regardless of what the device holds or what settings were applied. The advanced motor base now keeps the potentiometer's four threshold/velocity pairs as blocks starting at MotorBlocks.Potentiometer, and settings loading writes into those blocks. So the cached field is a second copy that never gets updated.

Rather than trying to keep the field in sync, I drop it and have the getter call the inherited GetPotentiometerBlocks(). That builds a new object from the blocks on each call, so callers still get an independent copy they can modify. The integrated stepper class gets the same treatment, including its reset path. A test should apply settings with potentiometer values, then read them back through GetPotentiometerParams_DeviceUnit. It should check all four pairs and confirm the index arithmetic doesn't swap threshold and velocity.